The cache fields on the connection class carry opaque names like ble, blf, bmv, blh, bld and blm. That makes the cache refresh and lookup code hard to read and review. Give them descriptive names that say what each cache holds, without changing behaviour.

In the full application-cache load, result sets arrive in header/data pairs. Tables whose name starts with "TABLE_" get the prefix stripped and go into blf. The rest collect into dsLog, which is then assigned to ble before ComprobarAddInAplicacion is fired off with Task.Run. Other parts of the class use bmv for the session cache, blh for the DB schema, bld for the cache task and blm for the record-count memo. None of these names says what the field holds, and the comments have to explain them. I'll rename them to _cacheTablas, _cacheAplicacion, _cacheSesion, _esquemaBD, _tareaCacheAplicacion and _cacheCuentaRegistros.

This is a pure rename, so the ordering has to stay exactly as it is. _cacheTablas is cleared before the loop, and _cacheAplicacion is published in one assignment before the add-in task starts. The comments naming the old fields change in the same step. Because the class is partial, every file declaring or using these fields must be renamed together, and I still need to check the declarations themselves. Existing cache tests should pass unchanged.